The test comments across the nHancer test suite tie each test to numbered jobs in JOBS.md: prefixes such as "J19:" or "J1/J24:", and class comments such as "J19-J25" or "(JOBS.md J3, J4, J8, J10-J14)". Those numbers only mean something next to that document and go stale as soon as jobs are renumbered, split or merged. Each comment already says in words what its test checks. The comments should stand on their own: the job-number references go, and the descriptions of behaviour stay as they are, so a reader learns what a test covers from the comment alone.

In ShellJobTests the class comment lists "J19-J25" before the areas it covers: scanner, help texts, splash, About, web links, GPU information and updater. Each test comment then opens with its job number. ScanFindsGameBehindShortcut has J19, OptionClickShowsHelpAndLinksOpenBrowser J20, SplashShowsVersionAndClosesItself J21, AboutShowsCreditsLinksAndClosesOnKey J22, HelpMenuOpensWebLinks J23, GPUInfoShowsStandInGPUAndSaves J24 and UpdateMenusStartUpdater J25. The number adds nothing to the prose after it, and it binds the file to a numbering kept somewhere else. The same pattern runs through NVAPIWrapperTests, StartTests, SettingsJobTests, AppJobTests and ProfileJobTests, so this has to be one sweep over all of them. Leaving a few "Jn:" prefixes behind would be odd.

I strip only the prefix and keep the sentence, not rewriting the descriptions, since they are accurate and specific. A continued comment such as the J19 scanner comment, which runs onto a second line, keeps that second line as it is. Where the first word of a test comment was lowercase after the colon, I leave it lowercase rather than recapitalise, so only the reference goes. Class-level comments that named JOBS.md and a number list, like "The settings jobs of JOBS.md (J5-J7, J9, J15, J16, J18)", become "The settings jobs, worked through the main window's controls and menus." The trailing "issue #6" in AppJobTests goes as well, since it is the same kind of outside reference.

These are comments only, so no test behaviour, name or attribute changes, and there is nothing new to test. The check is that the suite builds and runs as before. I should also grep the test project for any "J" job references I missed, and for anything else still pointing at JOBS.md.